On the wizard's import page, pressing the generate button for an order code such as REX521EMLGLM02GDE should import that order code's configuration into the IED. The result should be the right IED type and the expected child nodes, with no error messages. This path needs test coverage so it can't silently regress.

The wizard tests already walk the order-number flow. One enters a code into Revision_TextBox and checks the resulting IEDType and the messages. None of them goes as far as the ImportARFile page and actually triggers the import. That page offers ImportConfigurationButton, and its ImportPreConfigInfoLabel reads "Generate M02 Revision E for PCM". So the pre-configuration import is unpinned, and I want a test for it, modelled on the existing Job tests. It opens WizardRun on a fresh HostFixture, calls ToOrderNumberPage(false), pastes the code, and clicks "Next >" until the page is ImportARFile.

A loop is better than a fixed number of clicks, because the page count probably depends on the code. On that page the test asserts the label text exactly, then presses the button. After the run, wizard.Messages must be empty and host["IEDType"] must be "REX521_Medium_M02". The strongest proof that the configuration was really imported is a child with caption "NOC3LOW_D" under host.Ied. I expect that node comes from the M02 configuration, but that still needs a check. No production code should need to change unless the test fails.